Two problems in the server wrapper need fixing. First, filtering with FetchServerObjects by a key and value hands the whole value string to the "contained in" match instead of treating it as one value to look for, so matching by a single value does not work as intended. Second, SaveServerObject allows its callback to be omitted, yet the result handling still calls that callback when it is null. Fire-and-forget saves should complete quietly, and single-value fetches should match correctly.

In FetchServerObjects, a non-empty value goes straight into query.WhereContainedIn(key, value). The existing comment says the string is "passed whole as the set". A "contained in" match expects a collection of candidate values, so the string is probably treated as a collection of its characters rather than as one candidate. The simplest fix that keeps the method's signature is to wrap value in a one-element List<string>. Switching to an equality clause would also work, but keeping WhereContainedIn changes the least about the query. The empty or null branch still uses WhereExists, and the limit handling stays the same.

SaveServerObject defaults its callback to null, and its doc comment admits that HandleResult invokes the callback unchecked on the main thread. Both the failure branch, after ExceptionAssistant.Validate, and the success branch, after setting isSuccessful, call callback(results) directly, so an omitted callback probably throws inside the main-thread dispatch. I'll guard both calls with a null check in HandleResult rather than in each caller, so every path that shares it benefits, and I'll update the doc comment to match. Tests should confirm that a single-value fetch returns only objects whose key equals that value, and that saving without a callback completes on both the success and exception paths without throwing.